The generated business-object classes and entity maps use many different DateTimeBehavior and LoadRules names (TimeStamp, Unspecified, IsUTC, UpdateAlways, PreferredRemotely, PreferCache, FromAll and others). These do not match the small set Neo.Core actually offers, so the business-object layer does not build against it. Every map and lookup should use only the values Neo.Core supports.

In this class, the map's date-time behavior method returns TimeStamp for LastModifiedDate and Unspecified for everything else. LaboratoryPreferred resolves its ListLaboratory through GetObjectFromTable with LoadRules.PreferredRemotely inside the read lock. The sibling classes have the same problem with other names: LowerTransaction, PreferTable, PreferUpdatableContext, PreferCache, AppAttributeDesignable and FromAll for load rules, and UTC, IsUTC, UtcDateTime, UpdateTimestampWhenDirty, MarkCreatedAndModified and UpdateAlways for date-time behavior. As far as I can tell, Neo.Core only exposes DateTimeBehavior.None and Utc plus LoadRules.Preferred. I'll check those enums before mapping every call site onto them.

For load rules there is only one choice, so each lookup becomes Preferred. LaboratoryPreferred's doc comment must be updated to match. For date-time behavior I follow each property's own conversion instead of using one value everywhere. Here the comment says LastModifiedDate is returned in local time, so it maps to None rather than Utc. Where a comment says the column is stored in UTC, it maps to Utc. Some comments still promise automatic timestamping (UpdateAlways, refresh when dirty). Once those map to None, that behavior probably no longer comes from Neo, so I need to check whether anything else sets the column and fix those comments. Tests should confirm the project compiles, that this map reports None for LastModifiedDate and other properties, and that LaboratoryPreferred returns the same laboratory as Laboratory for a key, or null when LaboratoryUid is DBNull.